Our web document fetcher has several rough edges. A response served as "TEXT/PLAIN" is not treated as text, even though media types should match regardless of case. Settings only accept a concrete WebProxy, so the empty or default system proxy throws. Failed requests can leave connections or error responses open. Failed stylesheet loads can also leave a broken entry registered under its key. All of these should behave correctly.

The text check in the content-type property currently uses a case-sensitive StartsWith("text/"). The XML type list after it is already matched case-insensitively, so an upper-case "TEXT/PLAIN; charset=iso-8859-1" is treated as non-text for no good reason. I will make the prefix check ordinal ignore-case to match the rest. The request path also needs cleanup. The request stream is closed by hand, so an exception thrown by Write leaks it, and I will wrap it in using. When setup fails, the catch returns without aborting the HttpWebRequest, so I will abort it if req is non-null. In the WebException handler we read StatusCode and StatusDescription from we.Response but never close that response, which can tie up a connection, so I will close it once the fields are copied.

Elsewhere, init casts IWebProxy to WebProxy, which throws for anything else, so Proxy becomes IWebProxy. The service that sets Address, Credentials and BypassList through the field must then use a local WebProxy. The stylesheet loaders should compile before they call Add. A test should fetch a "TEXT/PLAIN" ISO-8859-1 body through settings built from GetEmptyWebProxy. It should also check that a stylesheet that fails to compile leaves its key free.